This file compares status and error codes against bare numbers, 65542 and 65549, and scales the bitrate for logging with a literal 1000. Readers cannot tell what these values mean, and they can drift from the definitions elsewhere. They should be replaced with the named constants that already exist, and behaviour should stay exactly the same.

Three spots in this file use magic numbers. The quality-to-bitrate setter logs `bitrate * 1000` through `BitrateConverter.ToStringUnits`. The method that decides whether a status counts as accepted checks `status == 65542` alongside `IsSuccessful()` and zero. The connect path maps `M360Tx.LastErrorCode == 65549` to a `CertificateMismatch` `TaskException`. The surrounding comments even hedge ("one specific status code", "this particular last error code") because the numbers say nothing on their own. I'll use `M360Tx.StatusCodes.NotInSession` and `M360Tx.StatusCodes.EncryptValidate`, cast to int because the compared values are ints, plus `Bitrate.Kbps` for the multiplier.

Before relying on this I still need to confirm three things: that `NotInSession` really is 65542, that `EncryptValidate` is 65549, and that `Bitrate.Kbps` equals 1000. Otherwise the accepted-status logic, the certificate-mismatch detection or the log text would quietly change. I'm not adding new constants here, because the enum already owns these codes. A quick test should cover a few cases. Status 65542 and status 0 should still be accepted. A last error of 65549 should still throw `CertificateMismatch`. Other failures should still take the TryingToConnect path.